The IP expansion endpoints pass raw integer HTTP status codes (404, 409, 400, 500, 503) to their error helper, while the success path in the same file already uses a named status constant for 202. The disk expansion endpoints have the same mix. The request is to express every status these endpoints return through the framework's named status constants. That makes intent readable at a glance and keeps the endpoint files consistent with each other. Clients must see no change: every status code, error code, message body and the replayed flag must stay exactly as they are.

Right now every failure path in IpExpansionEndpoints other than the license and validation checks goes through the private helper Failure(int status, string code, string message), which builds a JSON body of code, message and replayed = false with the given status. The callers pass literal integers. The GET for network IPs returns 404 for a missing VM and 409 when there is not exactly one external NIC. The preview returns 404 or 503 when it catches a ProvisioningException. The submit path returns 404, then 400 for a bad Idempotency-Key or a missing body hash, then 409 for a missing storage profile or a network mapping that no longer exists, then 500 when the payload cannot be saved. Its catch blocks map AgentConflictException to 409 and ProvisioningException to 503. The Accepted helper returns 409 for a hash conflict, and for success it already passes StatusCodes.Status202Accepted. So the file mixes both styles in one expression.

There is no functional defect. The problem is readability and consistency. A bare 503 or 409 makes the reader translate it in their head, and the one named constant next to the literals shows the intended style was never applied throughout. The disk expansion endpoints need the same treatment at the same time, so both files end up consistent.

I'll swap each literal for the matching StatusCodes member: Status400BadRequest, Status404NotFound, Status409Conflict, Status500InternalServerError and Status503ServiceUnavailable. Those are int constants, so the Failure signature keeps its int parameter and the helper body does not change. One alternative is to replace Failure with the typed Results helpers such as Results.NotFound or Results.Conflict. That would widen the change, and it could also change the response shape. Failure builds its own anonymous body with replayed = false, and the typed helpers may serialize differently. Another alternative is an enum or per-status helpers like NotFound(code, message). That adds surface the codebase does not use elsewhere, because the 202 path already relies on StatusCodes directly. The constants fit the existing pattern with the least change.

Invalid stays as it is. It uses Results.BadRequest, which already states its status by name. The error codes and message strings stay exactly the same, including the long FailAsync message in the payload-failure branch. That text is stored with the task and not returned to the client, and I'm not touching it.

The main thing to get right is the pairing. Each constant must equal the integer it replaces, so no 409 turns into a 400 by mistake. The two catch blocks matter most here: AgentConflictException goes to conflict and ProvisioningException to service unavailable. The preview endpoint has its own ProvisioningException catch, which also has to become 503 and not 500. The 500 appears only once, in the payload-persist branch. In the disk file the Error helper gets the same treatment, including its payload-persist 500 and its conflict catch.

Tests should pin the wire behaviour and not the source form. For each path they should check the status and the code field: VM_NOT_FOUND gives 404, EXTERNAL_NIC_INVALID gives 409, IDEMPOTENCY_KEY_REQUIRED and REQUEST_HASH_MISSING give 400, STORAGE_PROFILE_NOT_FOUND and NETWORK_MAPPING_NOT_FOUND give 409, IP_EXPANSION_PAYLOAD_FAILED gives 500, a provisioning failure gives 503, and IDEMPOTENCY_BODY_MISMATCH gives 409. Any existing endpoint tests that assert these numbers should keep passing unchanged, and that is the evidence the change is purely cosmetic.